The player-name entry page works, but its code is hard to read because several local names say the wrong thing. The label that prompts for player names is named as if it selected a player count. The two tap recognizers are named the opposite of the arrows they serve, so a reader easily assumes the up arrow triggers the down handler. The bottom buttons and the button built in GetButton carry names borrowed from other pages. Please make these names match what each thing actually is, with no change to how the page looks or behaves.

The page builds a title, then a label that tells the user to enter player names, but that label is held in a variable called selectNumberOfPlayerslable. It looks like a leftover from the page where the player count is picked, and it is misspelled as well. I want it to read enterNameOfPlayersLabel so the name matches the text it shows, LocalizationResources.EnterNameOfPlayers.

The arrows in the per-player loop are the confusing part. Right now tapGestureRecognizerDown is wired to UpArrowClicked and attached to upArrowImage, while tapGestureRecognizerUp is wired to DownArrowClicked and attached to downArrowImage. Tracing it through, the up image does call UpArrowClicked and the down image does call DownArrowClicked, so the behavior is correct. Only the recognizer names are swapped. That is a trap: anyone fixing a reorder bug would probably "correct" one of the wiring lines and actually break it. I'm going to swap the names so that the Up recognizer feeds UpArrowClicked and goes on upArrowImage, and the Down recognizer feeds DownArrowClicked and goes on downArrowImage. I'll declare Up before Down so the order reads naturally.

I'm not going to rewire the handlers instead of renaming, for example by keeping the names and switching which event each one subscribes to. That would only change behavior if I got it wrong, and it risks exactly the mistake I'm trying to prevent. Renaming leaves each image bound to the same handler. The conditions that decide which arrows exist stay untouched. The down arrow is still added only when i < numberOfPlayers - 1, and the up arrow keeps its own guard, so the first and last rows keep the arrows they have today.

The footer buttons are named nextButtonOnReset and backButtonOnRules, which are probably names carried over from the reset and rules pages. On this page they are simply the next and back buttons, so nextButton and backButton fit. Their text, colors, VerticalOptions, bold font and Clicked handlers (NextButtonClicked and OnBackButtonClicked) all stay as they are. So does the order in which they're added to lastElementStackLayout. Inside GetButton the local variable is also called nextButtonOnReset even though the helper builds any button, so it becomes button. Another page has its own GetButton with the same misnamed local, and I'll give it the same rename so the two helpers read alike. Since these are private locals, nothing outside the methods refers to them. There may be other pages with copies of this helper that still need a look.

For edge cases, the main one is the arrow wiring. The compiler won't complain if the names are swapped wrongly, so I need to check each of the three pairings by hand: recognizer to handler, recognizer to image, and image to grid column. The down arrow goes in column 1 and the up arrow in column 2, and both should stay where they are. A single-player page, with numberOfPlayers equal to 1, should show no down arrow and behave as before.

As for testing, a UI-level check would pin the intent best. Tapping the up arrow on a row should call UpArrowClicked and move that player up. Tapping the down arrow should call DownArrowClicked and move the player down. The last row should have no down arrow. Beyond that, building the project and looking at the page to confirm the label text and both buttons are unchanged is enough, because nothing here should change what the user sees.